Some string properties of the Resources class look up their resource under a key that is the empty string at run time. All of them land on the one blank placeholder kept under the empty key in Resources.resx, which is not a real string resource. Such a lookup should behave as "not found" and return null, not fail. This matters because the forms that read these strings need to come up without errors.

Today the ResourceManager getter builds a plain System.Resources.ResourceManager for "Jalrirel.VIZDesign.Properties.Resources". Every key that evaluates to the empty string resolves to the same placeholder under the empty key. If that entry is not a string, base GetString throws InvalidOperationException. If it is a string, callers get a meaningless value. Neither is the wanted "not found". I could edit every property in the Resources*.Designer.cs pieces, but there are many, and the bug sits in one place: the lookup. I also want to leave the placeholder in Resources.resx alone. So I'll construct a small private ResourceManager subclass in the getter, with the same base name and assembly, and override GetString(string, CultureInfo). I believe the single-argument GetString goes through this overload with a null culture, so one override covers both; that's worth checking.

For an empty name, the override calls GetObject and casts with "as string". A non-string placeholder then gives null, not an exception. Any non-empty name falls through to base.GetString, so ordinary resources and GetObject callers keep their current behaviour. A null name would hit name.Length and throw NullReferenceException, not the base's ArgumentNullException. The generated getters shouldn't pass null, but it still needs a look. The file's header comment should say the class now uses this manager. A test should pin two things. A string property with an empty key returns without throwing, and null if the placeholder isn't a string. A normal key still returns its text. It's also worth checking that the forms that read resources still initialise cleanly.